The Position class carries a wrapper method, IsMasterSubGroupPart(), that only returns HasSuperPosition. Its name hides what it checks, and readers of the position-selection code in the Positions namespace have to look it up to learn that it just means "this position is a leg of a super position." The wrapper should be retired, and every caller should state the real condition directly. Behaviour must stay exactly the same: which positions count as the user's, how group parts are counted, and which rows are collected.

In the Positions code, several places decide whether a position belongs in a working list or counts as a group part. Selected rows go into myPos only when the position is mine and not a subgroup part, and every subgroup part adds to groupPartCount whoever owns it. The filter by instrument name and account login excludes subgroup parts in the same way. The loop over allPositions for the given accounts sends each position either to myPositions or to groupPartCount. Visible, expanded grid rows are added unless the position is a subgroup part or pos.IsBlocked() is true. Every one of these tests calls IsMasterSubGroupPart(), which in Position is only an expression-bodied alias for HasSuperPosition. I am deleting that alias from Position, so each call has to change to the property.

The swap is mechanical and keeps the casts to Position and the negations as they are. It must not change any branch, and IsBlocked() stays as it is, since that method does its own account-lock check. I considered keeping the alias and only marking it obsolete. I chose not to, because a name that merely echoes a property invites drift. Other callers elsewhere in the project probably also need updating, and the build will point to them. A test should confirm that, for a mix of positions with and without a super position, mine and not mine, blocked and unblocked, the myPos, myPositions and gridRows lists and groupPartCount come out the same as before.